The simulator export code in the WinForms MBC simulation project no longer builds against the current variable-type and coding-method enums. The names it matches on (the continuous variable type and the PI and ASC coding methods) have been renamed elsewhere, and the bare reference to Application used to find the template workbook is probably ambiguous now. The export should again build and behave as before. Continuous independent variables should land in the same rows and columns, and specs that contribute no columns should still be skipped. Users rely on this workbook to run simulations outside the application.

The export builds an Excel workbook from a scenario. It copies Template.xlsm from the executable's folder, writes the independent variables on a variables sheet and on the FrontPage sheet, and then lays out model columns for each variable spec. It branches on MbcVariableType to decide how an independent variable is written. It switches on AttributeCodingMethod for PartWorth, for specs that add no columns, and for continuous specs. Those branches match on MbcVariableType.Continuous and on AttributeCodingMethod.PI and AttributeCodingMethod.ASC. The enums have been reshaped so that continuous independents are MbcVariableType.IndependentContinuous, and the coding methods are None, PartWorth and Continuous. The old names no longer resolve, so this file is out of step with the rest of the project.

The fix is to follow the current names rather than add aliases or keep the old members alongside the new ones. The sibling simulation code in the Analysis project is moving the same way. It switches from VariableType.Independent and Numeric to MbcVariableType.Independent and IndependentContinuous, and from Splined and Categorical to None and PartWorth. Keeping two vocabularies would let the two exporters drift apart again. The mapping I apply is Continuous to IndependentContinuous and PI to None. The old PI cases write nothing: the comment calls them individual intercepts that add no model columns, so they fit None. ASC maps to Continuous. That branch already insists that the variable is a continuous type and fills one column per dependent category. It is clearly the continuous-covariate path, so it must check IndependentContinuous and keep its "type has changed since the estimation run" error.

The executable path also needs care. Application.ExecutablePath is probably now ambiguous with another Application type in scope. The spreadsheet library or a project namespace is the likely source, and I still need to check which. I will fully qualify it as System.Windows.Forms.Application rather than add a using alias, so that the template lookup is unambiguous and nothing else in the file is affected.

This touches every spot that names these members. That covers the variable-row loop near the top, both coding-method switches (the column layout and the later pass that fills them), and the FrontPage label loop. I need to check that no other file still refers to PI, ASC or MbcVariableType.Continuous. I also need to confirm that the switches have no default case that would quietly swallow a value the renames left out.

A test should export a scenario whose model mixes a categorical independent variable, a continuous one, and a spec coded None. It should check that the continuous variable appears on both sheets with the expected label and a 1 in the next cell on FrontPage. It should check that its coefficient columns match the number of dependent categories, and that the None spec adds no columns. A second case should change a continuous variable's type after estimation and expect the "re-run the estimation" exception.